The Crear and ModificarEstado actions on the provider tariff item controller accept POSTs without an anti-forgery token, unlike the rest of the Gestion area forms. They should reject requests that lack a valid token, and the integration tests should keep passing.

Both `Crear` and `ModificarEstado` on the ProveedorItemTarifario controller carry only `[HttpPost]`. So any POST reaches them, whether or not it carries a request verification token. I am putting `[ValidateAntiForgeryToken]` on both. I am not filtering on the caller's origin or adding a custom check, because the attribute is the mechanism MVC already provides. The Crear form probably already renders the token. I still need to check that in the view, and to check whatever script calls ModificarEstado from the Listar page, since it has to send the token in the request body.

The existing test posts to ModificarEstado with `null` for the token. Once validation is in place, that call will be refused. I will make the test fetch the Listar page for the provider, pull the token out with `Sitio.Token`, and pass it along. The test should then confirm that the status change still goes through: Exito comes back, and the reloaded row shows Estado false, ValorUnitario unchanged and the expected group name. A further test could confirm that a POST without a token is rejected.